Two offline-depot content info objects whose MetadataBundles maps hold the same keys and equal list contents compare unequal when the lists are separate instances or the keys were inserted in a different order. Equality should follow content, with hash codes that agree.

Today the MetadataBundles comparison uses SequenceEqual. It walks both dictionaries in enumeration order and compares each list value by reference. GetHashCode follows the same idea. It folds in every KeyValuePair's hash, and a KeyValuePair's hash takes in only its key's hash, not its list's. Once equality matches pairs by key in any order and compares each list element by element, as the updated comment describes, this hash breaks the contract. Two objects that are equal would usually get different codes when their pairs come in a different order.

I considered an order-independent hash built from each key and each list element. The simpler choice is to hash only the dictionary's Count. Equal maps always share it, at the cost of more collisions. The same pattern applies to the other dictionary-typed properties across the model classes. Those classes probably also need their Equals logic reworked, which I still need to check. Tests should build two instances with separately created lists and different insertion orders, then assert Equals is true and the hash codes match. They should also assert that different list contents compare unequal, and that a null map is handled as before.